Tests that need the shipped role line read the example scenario file inline, each repeating the same long chain of file reading, path joining and line lookup. Spelling it out in each test is noisy and easy to get subtly different. A single shared way to fetch a shipped scenario line is wanted.

Right now ALevel48MemberSweepsTheGuardAndSeesItsRewards in GuardTests, and a fight test too, each build the path from Game.Root, "stubs", "GameServer" and "example.scenario". Each reads all its lines and uses Array.Find to take the first one that starts with "on 1_2 send 3_1 ". The test then edits that line, here raising the level from 35 to 50, and hands it to Game.PlayFromCity as an extra line. The lookup is identical in both places, so it belongs beside the other shared helpers in Game, such as Word, which already reads shipped files.

I'll add a static helper on Game that takes the line's prefix and returns the first match, then call it from both tests. The behaviour stays exactly the same. Array.Find still returns null when nothing matches, so a missing line still fails at the later Replace call, as it does today. The tests themselves keep checking the same thing. The only thing to confirm is that they still pass unchanged.